An NPC whose current dialogue entry has no lines (an empty array for the current progression) breaks the dialogue system. Talking to such an NPC should end the conversation at once: no text runs, and the player can walk away normally afterwards. Today the dialogue code indexes into the line array without checking its length, so the player can be left stuck or constrained. Empty or exhausted entries should be handled gracefully, so that content authors can leave an entry blank without freezing the game.

The dialogue code reaches the current line through currentNPC.GetComponent<TextStorage>().Speak[progression].arr[count] in several places. One is the else branch that handles warping in the talk path, and another is the matching branch in Cutscene. A third is the end-of-dialogue code that decides whether to call player.AllowMovement based on keepConstrained and then activates activateGameobjectLate. None of these checks count against arr.Length. When arr is empty, or count has run past the end, the first indexing throws. The dialogue then stops partway through, and the player probably never gets movement back.

The smallest fix is to guard each of these accesses with a bounds check and keep the existing structure, rather than rewriting the flow. In the two else branches, the branch only runs when count < arr.Length. In the cleanup, running out of lines counts as "not keepConstrained", so movement is released. activateGameobjectLate is only read when the index is valid. Treating an out-of-range count as "nothing to keep constrained" gives the behaviour I want: the dialogue ends and the player is free. I am not adding a separate early return for empty arrays, because count could also overrun in other ways and the guards cover both cases. The long repeated GetComponent chains stay as they are so the change remains narrow.

A test should set an NPC's Speak[0].arr to an empty DialogueX array and press Z next to it. It should then check that Dialogue.runningText is false and that holding a direction key actually moves the player. That second check shows movement was restored and not left locked.